The NPC character animation component carries its own copy of the sprite-frame animation loop: it keeps its own frame counter, steps through a sprite array each Update at the game's animation frame rate, wraps around, and sets the Image sprite and native size. The NPC vehicle animation does the same, and both duplicate the general sprite animation component. Fixes and behaviour changes therefore have to be made in three places. The NPC animations should reuse the shared looping playback while keeping their per-state sprite sets (wait, walk, tip) set in the inspector.

Right now NpcCharacterAnimation derives from MonoBehaviour and holds its own Image, an m_Sprites pointer, and a float m_AnimationFrame. ChangeState resets the frame to zero, chooses the wait, walk or tip array, shows frame 0 and calls SetNativeSize. The default case clears m_Sprites and returns early. Update adds GameSystem's animation frame rate, wraps it with the array length, and assigns the sprite. SpriteAnimation already runs this loop, plus a non-looping mode, but only for its single serialized m_Sprites array. That is the reason the NPC classes can't use it as it stands.

My plan is to add a protected Play(sprites, loop) to SpriteAnimation. It keeps the array it is playing in its own field and treats null as "stop". StartAnimation then just calls Play with the serialized array, and its Update reads the playing array rather than the serialized one. I chose this over giving each NPC class a SpriteAnimation to drive, because the base-class version drops the extra Image field and the duplicate Update altogether. NpcCharacterAnimation and NpcVehicleAnimation then inherit from SpriteAnimation, and ChangeState calls Play(..., true) for every real state and Play(null, false) for the default case. The Image reference now lives in the base class, so the prefabs probably need their Image field assigned again in the inspector. The inherited m_Sprites field goes unused in the NPC subclasses.

Edge cases: a null array must not touch the Image and must leave playback stopped. An empty array would still fail at index 0, the same as before. Tests should check that ChangeState puts up the first frame of the right set and loops at the frame rate, that the default state stops updates, and that StartAnimation on a plain SpriteAnimation behaves as it did before.